The performance counter helper in TelneLor.Server.Common is hard to read because many local variables have names that say nothing about their purpose, such as flag, text, val, array, ex2, ex3 and ex4. This makes the registry override logic, the counter creation path and the category re-registration check slow to follow and easy to misread during maintenance or review. I want these locals to have names that describe what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same registry lookups, log messages, exceptions and registration decisions.

The class reads an optional override from the registry, creates per-instance performance counters, and registers the counter category when needed. The logic is sound, but the local names hide it. In the initialization path and in the two-argument IsDisabled, a nullable bool called flag holds the parsed registry value. In the one-argument IsDisabled, text is the key path and val is the opened RegistryKey. The counter array is array in two places. The three catch variables are ex2, ex3 and ex4. In EnsurePerformanceCountersRegistered, a second bool also called flag decides whether the category is deleted and registered again. Why these names were chosen is unclear. What matters is that they carry no meaning.

The fix is a rename of locals only. The nullable result from the registry becomes registryDisabled, since it is the registry's answer to "is this disabled". The path and key become keyPath and key. Both counter arrays become createdCounters, because each holds the counters made for one instance. Each catch variable is named for what failed: readError for the RawValue read, createError for the outer creation failure, removeError for the RemoveInstance cleanup. The registration bool becomes mustRegister. The loop variable performanceCounterCategory2 becomes candidateCategory, which separates it from performanceCounterCategory, the match that gets kept.

I am leaving a few things alone on purpose. I don't change public signatures, the overload pair of IsDisabled, the registry path string, the log texts or the comments. I also don't restructure anything, for example by replacing the category loop with a LINQ lookup or by folding the two assignments to mustRegister in the counter loop together. Those changes might read better, but they would turn a change that is obviously safe into one that needs its behaviour checked. The unused rawValue local stays too, because reading RawValue is the point of that line: it makes any read error surface at creation time.

A few things to check as I rename. The catch block that binds readError ends in a bare throw, and the outer catch also rethrows. A bare throw does not depend on the variable's name, so the preserved stack trace is unaffected. Reusing createdCounters in two methods is fine because they are separate scopes. The foreach in the initialization method only iterates the returned array. I still need to look at whether the class has any field or property called key, keyPath, mustRegister or createdCounters. A local with the same name would shadow it silently. The existing code already uses InstanceName and instanceName side by side, so this kind of near-collision deserves care. The catch for InvalidOperationException inside the counter-existence loop binds no variable, and it stays that way.

Nothing outside this file should need to change. All the renamed identifiers are method locals or catch variables, and none of them is visible to callers. The internal methods CreateInstancePerformanceCounters and EnsurePerformanceCountersRegistered keep their parameter names, so callers that use named arguments are unaffected.

Tests should confirm that nothing changed rather than test anything new. The existing suite should pass unchanged. If coverage is thin, the checks worth having are these. IsDisabled should return true or false for the strings "true" and "false" in any case, and null for a missing value or a value that is not a string. The two-argument overload should fall back to defaultValue only when that result is null. The category should be registered again when it is missing, when it lacks a counter, or when its single- or multi-instance type does not match instanceBased, and it should be left as it is otherwise.